The notification type enum has two names for each value: the canonical Error, Warning, Success and Information, plus aliases (ErrorNotify, Attention, Succeed, InformationNotify) that view models use instead. Having both is confusing and invites drift. The enum should offer one name per type, and every caller should use it.

SwsNotificationTypes declares Error, Warning, Success and Information, then maps ErrorNotify, Attention, Succeed and InformationNotify onto those same values, with a comment saying these names are used by the view models. Because each alias equals its canonical member, switching names does not change any numeric value or notification behaviour. The only cost is a duplicated vocabulary. I could mark the aliases obsolete rather than delete them. But they are few and only used internally, so I would rather drop them and fix the callers in the same change.

In this view model, the constructor's error path moves from ErrorNotify to Error, and the added-rule notice moves from InformationNotify to Information. The sandbox view model swaps Attention for Warning and Succeed for Success. Any remaining reference to an alias anywhere else will fail to compile, so a full build is the real check. I should also search for any XAML bindings or string-based enum parsing that use the alias names, because the compiler will not catch those.